Closing the window with unsaved changes and answering "Yes" closes it even when the save does not happen, for example when the save dialog is cancelled, so the edits are lost. A file that has just been saved also still counts as changed. Log messages written from several places at once sometimes go missing. The window should close only once the code is really saved, saving should clear the unsaved state, and every log message should reach the log. Related fixes in the controller and parser ship alongside.

In `CanClose`, the "Yes" branch calls `SaveProject()` and then calls `callback(true)` without checking anything. If the save does not go through, the window closes anyway. `SaveProjectFile` writes `CodeText` and sets `ProjectName`, but it never resets `_codeIsChanged`, so the dirty flag outlives a successful save. I fix both together. `SaveProjectFile` clears `_codeIsChanged` right after `File.WriteAllText`, and `CanClose` passes `!_codeIsChanged` to the callback. This probably depends on `SaveProject` reaching `SaveProjectFile` only when a path was actually chosen; I still need to check that path. I prefer reading the flag over having `SaveProject` return a result, because the flag is already the window's notion of unsaved work and does not change its signature. If the write throws, the flag stays set, which is also the right answer for closing.

`AddToLog` starts a separate task for each message, and each task does a read-concatenate-write on `LogOutput`. Two tasks that overlap can each read the same old value, and one append then silently disappears. I serialize the body with a private lock object, `_logOutputSync`, and keep the existing catch that resets the log with the overflow notice inside the lock, so the reset cannot interleave with another append.

Tests should check three things. A cancelled save leaves the window open. A successful save clears the changed state. Many concurrent `AddToLog` calls keep every message. The controller changes (refusing to start on an empty list, ending the program when a command throws) and the parser changes (`#1` no longer matching inside `#10`, whitespace collapsing) have their own tests.